Sending an RPS batch fails with a null reference error when an RPS has no taker (Tomador) or the taker has no address. An RPS without an identified taker is legitimate and should still produce a valid batch file. The taker's fields should be blank or zero, and nothing else should change: the exigibility and Simples Nacional codes stay the same, and the import/export indicator becomes "N". Today the whole batch is lost because of one such RPS.

In LinxEnviarLoteRps, the per-RPS loop reads `i.Tomador.Endereco.CodigoMunicipio` into `municipioTomadorServico` without any guard. It also computes `IndicadorImportacaoExportacao` by calling `.Equals` on `s.Tomador.Endereco.Uf`, and it does this before the existing `if (s.Tomador != null)` block. So a missing taker crashes before that check is ever reached. Further down, the branch that sets `exigibilidadeISS = "7"` reads `s.Tomador.Endereco.CodigoMunicipio` again. The document helper that tests for UF "EX" also dereferences `Endereco` directly.

I'd rather not wrap everything in one early return for taker-less RPS, because lines 3 and 4 must still be written with their other fields. Instead I'll make each read null-tolerant. `municipioTomadorServico` falls back to 0. The indicator comparison becomes `"EX".Equals(...)` with the possibly-null UF as the argument, so a null gives "N". In the "7" branch I'll reuse `tomadorCodigoMunicipio`, which starts at 0 and is probably filled inside the `s.Tomador != null` block. I still need to confirm that it holds the same value as the address code when a taker exists. In the document helper I'll guard `Endereco`. That helper still assumes `Tomador` itself is present, so its callers need a look.

The test should clear `Tomador` on one RPS together with Simples Nacional. It should assert that line 3 starts with "3", then 94 spaces, then "0000000000". It should also assert that line 4 still carries "A5", with "  0000000" where the UF and municipality used to be.